The "Value for object" parameters with a two-unit size and a 65535 upper bound are initialized as ParameterType.V_FLOAT. They should be typed ParameterType.DPT instead, so they are handled as datapoint-typed values and not as generic floats. This holds across every product where they appear.

Par_Vo354 currently calls Initialize with 287u, size 2u, 65535ul, a sixth argument of 21, ParameterType.V_FLOAT, Var_Vo354, and the "Text_Valueforobject2" text. The same kind of call exists for Par_Vo1516, Par_Vo686, Par_Vo520, Par_Vo1427, Par_Vo1338, Par_Vo575, Par_Vo1637, Par_Vo1449, Par_Vo1184, Par_Vo199, Par_Vo1482, Par_Vo431 and Par_Vo44. In each, V_FLOAT is the parameter type of a two-unit value whose bound is 65535. That type is wrong for these values, which are probably datapoint-encoded. I will change only the ParameterType argument to ParameterType.DPT in all of them. Address, size, bound, default, variable binding and text stay as they are.

I prefer this over changing the Var_Vo* variables or adding special cases where the type is read. The type is declared right here, so the fix stays local. Some nearby comments still call these Float, Int, String or T_FLOAT, and they probably need updating. Other places that switch on ParameterType probably need checking to confirm they handle DPT for two-unit values. A test should assert that each of these parameters reports DPT and keeps its 2 and 65535 arguments.